Across the codebase, every call to Unity's Instantiate still wraps its result in an explicit GameObject cast or an "as GameObject" conversion. The generic overload already returns the prefab's type, so these casts are noise. They should be dropped everywhere, and behaviour must stay exactly the same.

In CreateUtils, both creation helpers do the same thing. They return null early, instantiate the prefab, and cast the result with (GameObject). Then they strip the "(Clone)" suffix and call SetParent with the parent, local position and Euler angles. The cast dates from the non-generic Instantiate(Object), which returns a plain Object. The generic Instantiate<T> returns T, so when prefab is already typed as GameObject the cast does nothing. Other files mix direct casts with "as GameObject". That mix hides the fact that the "as" form would quietly give null on a type mismatch.

I am only removing the casts and leaving everything else in these helpers alone. Overload resolution has to pick the generic form, and that holds only where the argument's static type is GameObject. If a call site passes a variable typed as Object, as the asset-loading callbacks probably do, the cast has to stay or the code will not compile. I need to check each parameter's declared type. In these two helpers, prefab appears to be GameObject. The behaviour to keep checking is the same as before: the instance is named without "(Clone)" and is parented correctly.